The shop tests build their own copy of the window scaffolding: the window camera, mask prefabs, message window with its three sizes, the global message-window buttons and the back button. The core REST tests carry another copy, and the copies have drifted. For example, the shop copy never sets which method each global button invokes. The shop tests should use the same shared window setup as the other tests, so a message window behaves the same in every suite.

Today the shop setup creates "WinCamera" under the service locator root, then the WindowMaskColor and WindowMaskPanel prefabs with their fade and panel children. It builds the MessageWindow by hand, passing each size's MessageWindowStatus through a local Wire helper, and adds plain Cancel/No/Ok/Yes buttons and the globalBackButton. TestScene already has a Windows routine for the same parts, and there the global buttons get methodToInvoke set to "on" plus the name. CoreRestTests has a third variant with its own Build helper. I will move the message-window part of TestScene into a public WindowParts, so the ok, cancel, yes and no buttons are wired in one place. Then ShopTests and CoreRestTests can both just call TestScene.Windows().

I am keeping the MainCamera line in the shop setup, because the shared routine does not make it. TestScene.Windows probably creates WinCamera itself, since the core tests drop their own camera line when they switch, but I still need to confirm that. Wire might still be used elsewhere in ShopTests, and that needs a look before I touch it. I also need to check that it did no more than set those four buttons. The existing shop tests should still pass as a check that the shared buttons and windows open and close as before.